The object-frame-engine code names its local analyser and editor variables with a leftover "Tools" prefix, e.g. vToolsAnalyser and vAddedToolsEditor. The prefix suggests a tools-specific context that no longer fits and makes the extensions and controls harder to read. Consistent, neutral names are wanted, with no change in behaviour.

The Object extension method that looks up type info fetches TOFEXMLAnalyser.CurrentAnalyser into a local vToolsAnalyser, throws when it is null and otherwise returns its GetOFEXMLTypeInfo(AIViewName, AIObj). Nothing about it is tool-specific, so the name misleads. I rename it to vAnalyser. The same pattern appears in the Type extension and in the single-type view's CreateContentInternal, so I rename it there too. In that control, vAddedToolsEditor and vToolsEditor become vEditor, which keeps the naming uniform across the namespace.

This is a rename of locals only, so behaviour is unchanged. The null check, the exception raised from the resource string and the return value all stay the same. Public signatures such as GetOFEXMLTypeInfo and GetOFETypeName are left alone, so callers are unaffected. No new test is needed. Existing tests and a clean build should confirm that every use of each variable in its method was renamed.